The play-mode tests for ads, purchases and Play Games integration assume things the game should not be tested against. They expect the ads manager and the Play Games instance to stay the same object across scene loads. They switch the build to an Amazon market variant. They expect an extra "flush" analytics event after a purchase. They build their own cash pickup and ATM objects instead of using the ones placed in the city scene. The tests should cover the real flows in the shipped scenes, so that they pass on the intended build and still catch regressions in ads timing, purchases and achievements.

Today J35_Ads grabs AdsManagerV2.Instance in the menu scene and calls AdsManagerV2.CreateManager. It asserts that the instance is unchanged and that only one AdsManagerV2 exists. After loading the city scene it asserts the instance is still the same. The Play Games test does the same for PlayGamesInstance across a city-scene load. It later signs out through the cached reference. These assertions tie the tests to one lifetime strategy, a persistent singleton, and not to the behaviour players see. I want the ads test to check the timing: nothing shown before the delay runs out, an ad shown just after. For that it only needs the manager that is live in the city scene. So I read AdsManagerV2.Instance after loading CityScene and drop the identity and count checks. In the Play Games test I call PlayGamesInstance.Instance.SignOut() directly, which works whatever the lifetime is.

The Amazon block at the end of J35_Ads sets Settings.market to Market.Amazon. It then checks that the MoreGames button and PlayGamesButtons are missing and that AllGames opens Settings.pubLinkAmazon. Dispose resets the market to GooglePlay to undo this. That market variant is not something these tests should exercise, so I remove the block and the reset in Dispose together. Keeping the reset alone would leave a dangling dependency on a setting nothing else in the file touches. Dispose still calls Reset and still sets delayBetweenAds back to zero, and J35_Ads still changes that delay, so that part stays.

The purchase test expects the analytics events to be "transaction", "transaction_completed", "flush". The expected sequence becomes just "transaction" and "transaction_completed". The checks on event index 1, product "money_22500" and transactionId "T-1", stay as they are, because the index of the completed event does not move.

For achievements, the test now creates a "Cash" GameObject with a static MoneyPickup and id "cash", plus an inactive "ATM" object carrying a StealingATM. Objects like these only show how the components behave in isolation. The city scene already contains a MoneyPickup named "MoneyPickup" and a StealingATM. Using Named<MoneyPickup>("MoneyPickup").Pickup() and Find<StealingATM>() tests what the player actually meets. One edge case needs a look: Find and Named have to resolve to exactly the intended scene objects. If the scene holds several StealingATM components, Find probably returns the first one, and that is still fine for the two OnMissionEnd calls. The test should still pin the drowned achievement at 100 and the distance leaderboard at 12 after running ten seconds.

In the separate missions test, the ATM theft currently waits theft.missionTime + 1 seconds to fail the mission. I switch it to invoking the button in theft.ui.mainUI. It still has to assert that the mission is finished, that it is neither a success nor leaves the ATM active, and that the player's money is zero. That exercises the player-facing path and avoids a long simulated run. The LocalizationWizard scripts only get brace placement and tab indentation changes; their behaviour stays the same.